The intro slides' page adapter casts its activity to Context before calling GetString and GetSystemService, even though the activity already has those members. The casts add noise and likely trigger redundant-cast warnings. Please tidy these calls so the code reads plainly and builds cleaner, without changing what the slides show or how they behave.

The adapter keeps a reference to its owning activity. When the page changes, it sets btnNext.Text from the start or next string resource, using start on the last layout and next otherwise, and toggles btnSkip's visibility. In InstantiateItem it gets a LayoutInflater from GetSystemService. Each call goes through an explicit (Context) cast. The activity is probably an Android Activity, which already inherits from Context, so the cast adds nothing and should resolve to the same methods. I drop the cast and call GetString and GetSystemService on activity directly. The argument to GetSystemService and the LayoutInflater cast on its result stay exactly as they are.

This is a readability and warning cleanup, not a behaviour change. A quick test should check that the last page still shows the start text with Skip hidden, and that earlier pages show next with Skip visible. Pages should still inflate normally.